Loading books from the Firebird catalogue fails on real data. Whenever a book row has no publisher, no keywords or no annotation, or its file name or extension is missing, the load stops with a cast error. One such row aborts both full and incremental loads, so the rest of the catalogue never arrives. Missing values of these kinds are normal and should come through as empty (null) fields on the book. Loaded books should also carry the library's own rating from the book table, which the load does not fetch today.

`GetData` builds one query against BOOK, joined with REFERENCES (for the ISBN, REFID = 2), SERGES/XSERIES (for the series name) and LANGUAGES. On a full load the WHERE tail is just "1 = 1". On an incremental load it becomes two SELECTs joined by UNION: one filtered on DATEINSERTED, one on DATEUPDATED, both inside the previous/current timestamp window. The reader then maps each row to a `Book`. Columns that come from outer joins (LANG, ISBN, BOOKNAME) are already read with `as string`. PUBLISHER, KEYWORDS, EXTENSION and ANNOTATION are hard-cast with `(string)`.

That hard cast is the failure. When a column is NULL, the reader hands back `DBNull.Value`, and casting that to string throws. The whole enumeration dies on the first such row. EXTENSION is a less obvious case. It is computed as FILENAME || '.' || EXT, and in Firebird concatenating with NULL gives NULL, so a missing file name or missing extension nulls the whole value. Publisher, keywords and annotation are optional metadata in a library catalogue. Hitting NULLs there is expected, not rare.

The fix for the mapping is to follow the pattern the code already uses for the join columns: `fbDataReader[...] as string`. That turns DBNull into null and leaves real strings untouched. I could use COALESCE in SQL or check `IsDBNull` per column, but the `as string` form matches what the neighbouring properties already do. It also keeps a real null on the model rather than inventing an empty string. I am leaving TITLE as a hard cast. A book without a title seems like genuinely bad data, and I am not changing that here.

For the rating, I am adding B.LIBRATE to the select list right after B.BOOKID. Because the incremental query is a UNION, both SELECT lists must have the same columns in the same order. So LIBRATE has to go into the second branch in the same position, or Firebird rejects the statement. Both branches read from the same BOOK row, so the extra column should not change how UNION removes duplicates between the inserted and updated sets. The value still has to be read into the book. That belongs in the part of the reader loop that builds each `Book`, probably next to the BOOKID read, and it needs a look to confirm the property exists and what type it is. LIBRATE is probably nullable too, so it needs the same DBNull-tolerant handling rather than a hard cast. Anything downstream that copies or indexes book fields may also need to carry the rating through, which I still need to check.

On edge cases, the IsCompatibilityMode branch only changes the DELETED comparison, so it is unaffected. The parameters are still bound only for incremental loads, and the full-load text still has no placeholders. A row where every optional field is NULL should now produce a `Book` with only the id, title, timestamp and whatever the joins supply.

Tests should cover a full load and an incremental load over rows that have NULL PUBLISHER, KEYWORDS, ANNOTATION, FILENAME and EXT. They should assert that the load finishes and that those properties, including Extension, come back null. A test should run the incremental UNION query against a real schema to prove the two select lists still line up. One more should check that a stored LIBRATE value, and a NULL one, reach the loaded book correctly.